The test harness lets a test "click" a button even when the real form has it disabled, so tests can pass on paths no user could take. Clicks on disabled controls should fail loudly. Tests also need a way to switch tab_Main pages the way a user would by clicking a tab.

Today Tool.Click looks up the control by name and raises OnClick directly, with no check on the control's state. That means a test like the disconnect or factody-reset job can fire a handler even when the form would have greyed the button out. The test would then pass on behaviour no user can reach. I want Click to assert that Me(Name).Enabled is true first, with a message naming the control, so a wrong enable state shows up as a clear failure and not as a silent pass. I'd rather do this in the one shared helper than add enable checks to each test.

Some handlers probably depend on which tab page is visible. So I also want a Show helper that sets tab_Main's SelectedTab to the named TabPage and then calls Application.DoEvents, so the selection events get handled before the test goes on. New job tests such as J3, J5 and J16 click buttons like cbt_Serial_Disconnect and cbt_WelletraSett_Send, so those buttons need to be enabled at that point. The leftover Console.WriteLine debug line in J2 can go as well.